Several things in the SCADA/integration-platform service code go wrong today. When a machine parameter or machine state is recorded for the first time, the call reports failure (0) even though the data and its log were written. State-log serials use a two-digit counter suffix that is not thread-safe, so concurrent calls can collide and ordering breaks past 99. Outgoing timestamps use a 12-hour clock, so morning and afternoon times look identical. WCF clients are never closed. Production data is sent even when the machine read failed. Errors in invokeSrv vanish without a trace. All of these should be fixed.

In addMachineParameterChange and addMachineStatusChange, iRet holds the result of the UPDATE against the current-value table. When it is 0, meaning no row exists yet, the code runs an INSERT but throws away its row count. iRet therefore stays 0 even when the insert and the log both succeed. The existing comments already admit this: a brand-new parameter or machine makes the caller see failure. The documented return of 2 probably depends on iRet carrying a success count past this point. So the fix is to assign the INSERT's result to iRet, making the insert the return basis just as the update is. I will update the summary on addMachineParameterChange so it says plainly that 2 means the current value was stored and its log was written.

The EQPSERIALNO for tblemsequipmentstatelog is the change time to the millisecond plus ++m_CouSerial formatted as "00". The field is volatile, but volatile does not make ++ atomic, so two calls running at once can read the same value and produce the same serial. The "00" format also pads only to two digits. Past 99 the suffix becomes three digits, so string ordering of serials that share a timestamp breaks. I will use Interlocked.Increment on a plain int and format it as "000000". That gives every concurrent call its own suffix and keeps serials of the same time sorting in order far longer. The counter is still never reset. Six digits is a width, not a cap. I will rewrite the field's summary to match, and this needs System.Threading.

The three request builders here use DateTime.ToString("yyyyMMddhhmmssfff"). "hh" is a 12-hour hour with no AM/PM marker, so 02:05 and 14:05 produce the same text. That value goes into both the hashed host/service fragment and the host timestamp. Switching to "HH" in the one variable keeps the MD5 key and the body consistent, because both still read the same string. The same fix is needed in the UAService message id and in the other service classes, and I will make those changes together so that no sender is left on the 12-hour form.

Each sender creates a new IntegrationEntryClient and never closes it, so channels pile up. I will call Close right after invokeSrv returns in each sender, before the ack is deserialized, so a bad ack still leaves the channel closed. sendProductionData never checks its ack, but it should still close its client. It also forwards whatever MachineDataUpdateXml returns. I am making that method return null when the OPC read fails or returns fewer than six items, because its field indexes depend on all six nodes being present. sendProductionData should then skip sending entirely rather than pass null to invokeSrv.

The invokeSrv entry point catches every exception and returns an empty string without any record of it. A malformed request and a database failure look the same to whoever is operating the service. I will keep the empty-string contract but write the exception to the console, the same channel the existing tracing switch uses. I will also say so in the summary.

Tests should check these behaviors. A first-time parameter change on an empty basis table returns 2 and leaves one basis row and one log row. A first-time status change for a machine with no state row reports success the same way. Log serials are the 17-digit timestamp plus exactly six digits, and calls made in parallel never repeat a serial. An afternoon timestamp renders as 14, not 02. sendProductionData makes no call when the read comes back short.